When the SAF test tool's local server asks for a message box, nothing appears on screen: ShowMsgBox currently does nothing. The ping, test message and app info requests should show a popup that the user can close with OK or Back, or that closes on its own timer. For confirmations, the requested action should run only when OK is pressed.

In the server file, ShowMsgBox has an empty body, so every server request that tries to show a message is lost without a trace. PopupView already builds popups from a JSON parameter and hides them on a timer, and its button handler reacts to the popup types it already knows. I will have ShowMsgBox fill in that JSON with popupType "MSG" or "CONFIRM", the title, the message, one or two buttons and the timer, then call Show. PopupView gets a public ConfirmCallback. On a click, the handler reads the callback when ButtonIndex is 0, calls Hide, and only then invokes it, so whatever the callback opens is not closed by the hide. Cancel, Back and the timer never run it.

A new `using System.Net.Http` in the test file, and the namespace growing, may make short `System.` references ambiguous. So TimerTick here, and references in the other files, get the `global::` prefix. The tests should check that the title and message of each popup appear on screen, that Return and Back both close it, and that the timer closes it at about 60 seconds while the tool screen stays up.